When editing a product's expiry date in the stock screen, the check for a date that was already entered never fires. The same date can be inserted twice. Editing a date that matches an existing entry should be rejected with "Essa data de validade já foi inserida."

Right now the duplicate lookup over itemsValidade compares each item's Validade against e.Value.toDecimal(). The edited value is a date. The next line compares it against Util.Tool.getDefaultDateTime() and new DateTime(1, 1, 1), so Validade is probably a DateTime as well. Equals between a DateTime and a decimal is always false. That means FirstOrDefault always falls back to new(), Ide stays empty, and the "already inserted" exception is never thrown. The fix is to compare Validade directly against e.Value. I don't want to convert both sides to some numeric form, because that adds a conversion that can lose information for no gain.

One edge case: if Validade carries a time component and the edited value doesn't, exact equality can still miss a match. I need to check how the values are stored. The lookup also runs before the null/default check, but with a null value it simply finds nothing, so the validation order doesn't need to change. A test should pin two things. First, entering a date already in itemsValidade raises the duplicate message. Second, a new, distinct valid date is accepted.